After a restart, a login whose session info is restored from the persisted sessions of an earlier run can sign in again, but its new session is not tracked the way a brand-new login's would be. A returning login's session should be tracked exactly like a new login's.

The second argument to the ModelStorage constructor is a sequence of KeyValuePair<string, ModelStorageSessionInfo>, which is how the sessions persisted by an earlier run are loaded. OnSignIn probably handles two paths: one where it creates the session info itself and one where the login is already known. My guess is that the second path never adds the session id to the existing entry. Another possibility is that a loaded ModelStorageSessionInfo carries a SessionIDs collection that OnSignIn does not fill. Either way, the garbage collector detail for that login does not list the session, so it is not tracked like a new login's. I still need to read OnSignIn to confirm which path fails. The fix should make a login loaded at construction behave the same as a fresh one, rather than giving it special handling.

The test should cover the smallest case that shows the problem. It builds the storage with a mocked IModelPersister and one existing entry, "LoginGUID", holding a default-constructed ModelStorageSessionInfo. It calls OnSignIn with "SessionId", then asserts that GetGarbageCollectorDetail()["LoginGUID"].SessionIDs contains "SessionId". The storage sits in a using block so it is disposed. A default-constructed info is the hard edge case, because whatever it leaves unset is exactly what sign-in has to cope with.